Reading the configuration back from the unit goes wrong when the serial link is not there. If the chosen port has disappeared, or the unit is pulled off while it is answering, the user should get a clear message and the loaded configuration should stay as it was. The port must also be closed afterwards so it can be used again.

Right now `Download` opens `comPort` and writes the command before its try block, so a port that no longer exists makes `Open` throw straight out of the menu handler. The read loop's condition only checks whether all 48 bytes have arrived. If the far end closes, `Read` could keep returning nothing, or throw something that is not a `TimeoutException`, and the port is probably left open. I will put the whole exchange inside one try. The loop will also check the 250 ms deadline, so a dead unit ends up on the existing "ReadConfigTimeout" path. Other failures will go to a handler that closes the port if it is open and shows the exception message, the same way the other catch in this form should. `ConfigData` is replaced only after a complete frame has been read.

To test this, the pty helper needs a way to drop its master end when the first command bytes arrive, so `master` can no longer be readonly. One test chooses a link and then tears it down. It checks that exactly one message comes up, that it is not the timeout text, and that `Config` is still the same instance. The other test unplugs the unit on the first command. It expects exactly the timeout message and a closed `comPort`.